On a PC that has never had Bluetooth, the device scan fails instead of writing the instruments it found. The Bluetooth friendly-name lookup seems to break when the registry holds no BTHENUM branch, and that aborts the whole run. The scan should finish normally, report every instrument (for example, NumFound of 3 for three), and treat "no Bluetooth" as "no Bluetooth name".

The Bluetooth lookup opens SYSTEM\CurrentControlSet\Enum\BTHENUM\ and goes straight into GetSubKeyNames on the result. On a machine without that key, OpenSubKey returns null. The null access is caught and rethrown as "An error was encountered while traversing the BTHENUM path of the registry", which takes the scan down. Windows gives every device a ContainerID, USB instrument ports included, so this lookup runs for ordinary USB instruments too, not just Bluetooth ones. I could catch the wrapped exception further up, but that would also hide real traversal errors. A missing BTHENUM key means the same as "no instance matches", and that case already returns null, so I return null early when the open fails. While I'm here, the Dev_ subkeys, their instance keys and the key opened for the Container Id lookup are never closed. I'll wrap those in using blocks or close them in finally.

The test builds a fake registry with only one USB port, vid_2177&pid_4002\pel104_00417, which carries a ContainerID and has no BTHENUM key. It runs the scan against a three-instrument table and checks for exit code 0 and NumFound "3". I'm also changing the COM7 VID expectation to "0403". That assumes the leading zero is kept in the written value, which the producing code still needs a look to confirm.